When a details section is converted from the domain model for storage, its fields are dropped: the stored section always ends up with an empty field list. Sections should keep their fields when saved, so cached details show the same content after syncing.

Right now `DetailsSectionDatabaseModel.FromDomain` copies only `Type` and returns the entity. The `Fields` property is a getter-only `IList` that Realm fills in for managed objects. For a fresh unmanaged instance created in `FromDomain`, it probably is null, since nothing initializes it. So even if I wanted to copy fields, there is nothing to add to. The fix is to initialize `Fields` with an empty `List` so unmanaged instances have a list. Then `FromDomain` can loop over `detailsSection.Fields` and add `DetailsFieldDatabaseModel.FromDomain(field)` for each. I keep the property without a setter, because Realm expects to own the list once the object is stored, and I update the doc comment to match.

The domain `Fields` may be null, so I guard for that and leave the list empty in that case. I should check that `DetailsFieldDatabaseModel.FromDomain` exists and handles each field. A test should convert a section with several fields and assert that the count and order carry over. It should also cover a section whose fields are null, which should give an empty list, not a crash.